The game's code still calls the platform SDK through the old `welvabex` namespace (`welvabex.GameSign`, `welvabex.WelvaBexRank`, `welvabex.LyGames`). The SDK now exposes the same services under `lygame`, with the rank/goods API named `LyGameRank`. As long as these old references remain, the project cannot build against the current SDK. The seven-day sign-in panel, the hint purchase and the revive purchase all need to use the new names, with unchanged behaviour: the same sign-in rules, the same diamond rewards, and the same "签到已达到上限" toast.

The sign-in panel runs its whole flow through SDK calls. In `SetSignInfo` it asks `GameSign.getLastAndCurrentIntervalSignDay` for the mode id and resets the streak when the interval is greater than 1. It then reads `getSignNum` and walks the seven day slots, showing `DataSetter.Instance.signInDiamondRewards[i]` in each. It resets again when `isNeedSign` is true and the count equals 7. `isActiveSignBtn` enables the button based on `isNeedSign`. The click handler calls `GameSign.sign` with a callback: a return code of 0 marks the day done and starts the `SignTX` coroutine, and -1 shows the toast. The coroutine then credits goods id 1001 with `signInDiamondRewards[num - 1]` and refreshes the diamond text from `getSelfGoods`. Every one of these calls is qualified with `welvabex`.

The cause is only a naming change on the SDK side. The namespace is now `lygame`. `GameSign` and `LyGames` keep their class names, and the rank class is now `LyGameRank` rather than `WelvaBexRank`. The test support code already imports `lygame` and calls `LyGameRank.getSelfGoods` and `getSelfInfo` directly. So the old identifiers probably no longer resolve, and the game code has to follow the SDK.

One option is a small `welvabex` shim that forwards to `lygame` so the game scripts stay untouched. I'm not doing that. It would leave two names for one service, and the tests and any new code would talk to `lygame` while the panels talked to the shim. A namespace alias would still leave `WelvaBexRank`, which no longer exists, so it doesn't help either. The plain rename is the honest fix. In this file I keep the fully qualified style, changing `welvabex.` to `lygame.` and `WelvaBexRank` to `LyGameRank`, so each call site keeps its shape. `BlockUseRevivePanel`, which already uses a `using` directive, gets its directive and its bare `WelvaBexRank` calls switched the same way.

I must not touch behaviour. The argument lists stay identical: mode id, goods id 1001 or 1002, amount, and the trailing 0. The reset conditions, the `num - 1` reward index, the `signNum - 1` and `signNum` child indices, and the toast string all stay as they are. The `print` of `isNeedSign` after a successful sign is debug output, and it only gets its qualifier changed. One thing to watch is that `LyGames.showToast` keeps the same member name under the new namespace. The new test support expects toasts to be collected, so that call must reach the `lygame` SDK or the "limit reached" branch would go silent in tests.

The rename has to be complete across the project, or the build still fails. `HintGetPanelCol` spends 1001 to add ten of 1002, and the revive panel spends 20 of 1001. Both need the same treatment. I still have to search every other script for `welvabex` and `WelvaBexRank`: using directives, fully qualified calls, and anything touching `GameUserInfo` or the loader. Leaving even one behind breaks compilation. `EvriDor.Tools.Tools.mode_id` stays the key everywhere, and it is now defined as "swjm".

For tests, the start test already checks that after init the guest user exists and that goods 1001 starts at 50 and 1002 at 0 through `LyGameRank`. For this panel, a useful test signs in through the SDK host, lets the coroutine finish, and asserts that 1001 grew by the day's entry in `signInDiamondRewards`. It should also check that the diamond text matches `getSelfGoods`. A second case should drive a -1 return and assert that the toast list contains "签到已达到上限". Hint and revive tests should confirm the goods moved by the same amounts as before, with no script errors.